The game scene's HUD only sets up the pick prompt, so objects that use the plain interaction prompt, such as a broken object's part lying near the player, have no prompt to fill. Holding E on them should work just as it does for pickable resources and documents.

Right now InteractionParts registers a single prompt with Prompt(TYPE_UI_INTERACT.PICK). That covers resources and documents only. UIManager finds its prompts through the SInteractButton children of its canvas, one per TYPE_UI_INTERACT. A part of a broken object (SIOPartBrokenObject) probably asks for the NORMAL type, and nothing in the scene answers that. So the hold on E has no filled ring to drive, and collecting parts can't be exercised.

The fix is one more Prompt(TYPE_UI_INTERACT.NORMAL) call beside the pick one, built the same way. I'll also update the header comment so it names the plain prompt as well. Other areas keep adding their own objects' prompts through Prompt(), so I leave those alone. The test to pin this down: spawn two parts of a two-part broken oar next to the player and hold E on each. After the first, the inventory holds "BrokenOar" with one part collected. Each part, once held, reports that it can no longer be interacted with; after the last, the inventory holds "Oar" and no exceptions were raised.